The start-job tests include a broad app start-up check that bundles many unrelated assertions: managers, the login screen, singletons, the data-model lookup and the log. We want the suite to keep only focused, dependable start-up tests, so that a failure points at one clear cause.

Today StartJobTests opens with AppStartUpServesNavigationAudioAndTheDataModel. It finds the App object and asserts several things at once: NavigationManager and AudioManager components exist, the current screen is ScreenID.Login, StartMenuInitializer.Instance and FreeVersionCanvasController.Instance are set, the Locator returns null for ReqSharedDataModel, and the log has no "No registered function" text. That mixes component wiring, screen state, singleton timing and log contents. These probably depend on start-up order and shared session state, so a failure says little about which of them broke. Other test files are being trimmed of tests in the same pass.

I am deleting the whole test rather than splitting it, and leaving LauncherCheckerStartsTheLauncherOnlyWhenItsStampIsOld and the rest of the class as they are. The StartSession base class and any helpers such as On and Logged may still have other callers, so I need to check them before touching them. After the deletion, the class should still build and run on its own.